The connector's request methods are being brought onto one shared vocabulary. The OAuth handshake call and the authenticated call should both take a resource and a response callback, in RestSharp's own terms. The listing model in Draderel.Marketplace.Etsy.Models calls the authenticated request method with named arguments `path:` and `action:`, so it stops compiling once the signature is aligned. Every listing operation should go on working exactly as before against the aligned signature: create, get, update, delete, and the paged and single-item lookups. The project must build, and no request or response handling should change.

The listing model reaches Etsy only through `connector.RequestWithAuth`. Every call uses named arguments: `path:` for the relative URL, then `method:`, `parameters:`, and `action:` for the callback that receives the response. Create accepts only 201 Created. Most other calls accept only 200 OK. Each paged finder passes `null` instead of an empty map when `parameters.Count` is zero. All of this sits inside the callbacks and the arguments, not in the parameter names.

The need comes from the connector. I am making its authenticated request method use `resource` and `restResponse` as parameter names, matching the handshake request method that sits beside it. Those names follow RestSharp: a `RestRequest` is built from a resource and a method, and the callback receives an `IRestResponse`. C# binds named arguments by parameter name, so once the connector changes, every `path:` and `action:` here becomes a compile error. The fix is to rename the named arguments at each call site. The twelve calls cover the create and featured-listings calls, get, update and delete by listing id, the receipt listings, and the shop's active, draft, expired and inactive listings, including the single expired and inactive lookups.

The newer model types (`Transaction`, `TaxonomyNodeProperty`, `User`) call the same method with positional arguments, so I could drop the names here as well. I keep them. Several calls pass a bare `null` or a conditional expression for `parameters`, and the labels make clear which slot each value fills. They also make a future reorder of the signature keep binding each value to its own parameter instead of silently swapping arguments. Adding an overload that keeps the old names would avoid touching this model, but it would leave two spellings of the same call, and the point of the work is to have one.

Behaviour must not move. The path strings, the HTTP methods, the `parameters.Count > 0 ? parameters : null` choice, the status-code checks and the callback bodies all stay as they are. Only the argument labels change. I need to keep each lambda attached to the callback parameter and each string to the resource parameter, which the new names make easy to check. The comments about results held in the callback and about empty maps going out as null still hold, so they can stay.

Outside this model, I still need to search the project for any other callers of `RequestWithAuth` that use `path:` or `action:` named arguments. Callers that pass arguments positionally are unaffected, as long as the order of resource, method, parameters and callback stays the same. That order looks unchanged, since the new model types already pass them in that order. I should also check whether any caller passes extra optional arguments by name.

Testing is mostly the build: a clean compile shows every named argument binds. Beyond that, a test against a fake connector should confirm that create still posts to "listings" and treats only 201 as success. A paged finder with all defaults should send a null parameter map. Delete should go to "listings/{id}" with the DELETE method. Get should still return the first element of results on 200. Those pin down that the rename changed no request.